In ParseNewsDate, the local variables holding the month, year and hour are cut down to three-letter stubs (mon, yea, hou). That makes the date parsing harder to read. They should have full, readable names, and parsing behaviour must stay exactly the same.

ParseNewsDate slices fixed positions out of the news date string. It takes the day from offset 5, looks up the month from a three-letter key at offset 8 in the Month table, and reads the year from offset 12, the hour from 17 and the minutes from 20. It then builds a UTC DateTime with seconds set to zero. The names yea and hou read like typos, and mon is only a little clearer. I plan to rename them to month, year and hour and leave day and min alone. min is a common short form, and renaming it is not needed for clarity.

This is a rename only. The offsets, the lengths passed to Substring, the Month lookup, the short.Parse calls, the argument order into the DateTime constructor and DateTimeKind.Utc all stay unchanged, so behaviour cannot shift. An existing or new test that parses a sample news date and checks the resulting year, month, day, hour, minute and UTC kind is enough to pin that down.